The helper that builds the passcode-screen intent relies on magic values: a hard-coded 6 for the minimum passcode length, bare status numbers 2 and 0, and literal extra-key strings. These can drift from what the passcode screen expects. It should use the shared definitions instead, so both sides stay consistent.

Right now the helper adds ClearTask and NewTask flags, then checks the stored passCode. If it is empty or shorter than 6, it puts "passCodeViewStatus" = 2 and "isFirstTime" = true. Otherwise it puts "passCodeViewStatus" = 0. The receiving activity probably reads these same keys and maps the integers to its view states. Any change to the PIN length or to the status numbering elsewhere would silently break this. I'll compare against Globals.PinCodeDigitsCount. For the status I'll use enumPassCodeViewStatus.AddNew and AfterAppLaunch, cast to int so the extra type stays int. The keys come from IntentName.PassCodeStatus and IntentName.IsFirstTime.

I still need to check three things. The IntentName constants must hold exactly the strings the reader uses, since any renamed key would break the lookup. The enum values must keep AddNew = 2 and AfterAppLaunch = 0. PinCodeDigitsCount should be 6. A test should pin down both branches: a null or short passcode gives AddNew plus IsFirstTime, and a full-length one gives AfterAppLaunch.